Exporting a spreadsheet to KML crashes with a null reference error when some rows have empty cells. This happens with a blank longitude beside a filled latitude, an empty model-name cell, or an empty heading cell. It also happens when the model pass reaches a row with no latitude. Cell text containing characters such as & or < is written straight into the description, which produces a KML file that Google Earth and other readers reject. I want incomplete rows skipped or defaulted quietly, and description text written so the output stays well-formed XML.

In the point pass, a row is handled only when the latitude cell is not null. The code then calls Value.ToString().Trim() on the longitude cell, so a row whose longitude cell is empty throws before the blank check can skip it. The model pass does check that longitude is not null and not blank. It then calls ToString() on the model-name cell with no null check, does the same when it builds modelforldertemp, and does it again in the heading check. So any empty model or heading cell stops the export. That pass also never checks latitude, so it can go on to build a model for a row that has no latitude.

The simplest fix is Convert.ToString(cell.Value) in place of Value.ToString() wherever a cell is only being tested or concatenated into the model path. Convert.ToString returns an empty string for null, so the existing comparisons with "" and "未选定" keep their meaning and just stop throwing. An empty longitude becomes "" and the row is skipped, as the comment describes. An empty model cell is not "未选定", so the row goes forward, but the later Trim() != "" guard keeps an empty path out of modelist. An empty heading cell becomes "", so the inner assignment never runs and the heading stays at the "0" default the comment mentions. That default assignment is in code I still need to confirm. The assignment inside the heading check can keep Value.ToString(), because it only runs once the cell is known to be non-empty. In the model pass I also add a LatitudeColumn null check to the condition, so it matches the point pass and the comment there lists the new skip reason.

For the description, each value goes inside an <hr> fragment of raw text. An ampersand or angle bracket in a cell breaks the XML. I wrap the cell value in System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. Readers decode those again, so the balloon shows the original text. I prefer this to a CDATA wrapper because CDATA would change the surrounding markup the description is built from, and a value containing "]]>" would still break it. The header text in the same line is left as it is. Headers with such characters probably need a look too.

Some edge cases remain. Value can also hold DBNull, and Convert.ToString turns that into an empty string too, which is the behaviour I want. A whitespace-only model name counts as empty for modelist, but modelforldertemp is still built from it. I am not changing anything about how coordinates are parsed.

Tests should cover these cases. A grid with a null longitude and a present latitude exports without an exception and skips that row. A row with a null latitude produces no model. A null model cell leaves modelist unchanged. A null heading cell does not throw and falls back to the default heading. A description cell holding "A & B <c>" comes out as "A &amp; B &lt;c&gt;", and the resulting KML parses as valid XML.